The test fixture gets a free port by opening and closing a loopback listener, then starts the exam server on that port. Another process can grab the port in between, so tests fail intermittently. The server should pick the port itself and tell the test which one it got.

Right now the fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, and only then calls server.Start(port). The port is free only while the probe listener holds it. Once Stop runs, anything else on the machine can bind it before the server does, and the setup then fails in a way that is hard to reproduce. Retrying the probe would narrow that window but not close it. The reliable fix is to let ExamServer.Server bind to port 0 and have Start return the port it actually got. The fixture then builds Url from that return value and no longer needs the System.Net and System.Net.Sockets usings.

That means Start in the server project has to change. It should accept 0, bind, read back the real bound port, and return it as a value the fixture can put into Url. Any other callers of Start probably also need a look so they still compile and behave the same when they pass a fixed port. A test should check that Start(0) returns a nonzero port, and that a request to the resulting Url reaches the server.